The EFTPOS NZ plugin reads the merchant number from a setting key other than the one under which it is registered. So the configured "Merchant Number (1-8)" value probably never reaches the requests sent to the terminal. The merchant number the user sets should be what gets used.

The settings registration in this plugin stores the merchant number under SettingType.EFTPOSNZ_MERCHANT_NUMBER, with a default of 1 and checked by ValidateMerchantID. The request builders read it back through ss.GetValueInt(ExternalAccessoryManagement.SettingType.MerchantId) in both the sale and the refund paths. Because the two keys differ, the value a user enters is probably not the one the requests use. I could change the readers to the EFTPOSNZ_-prefixed key. Some other keys in this plugin do follow that prefix, such as EFTPOSNZ_IP_ADDRESS and EFTPOSNZ_PRINT_ON_TERMINAL. But MerchantId is a shared key that the request code already uses. So I will register under MerchantId, and the label, default, validator and flags stay as they are.

The DAL is also being moved to the correct keys: TIMEOUT, PORT_NUMBER and EFTPOSNZ_IP_ADDRESS. The receipt flag becomes the negation of EFTPOSNZ_PRINT_ON_TERMINAL. If any other code still reads EFTPOSNZ_MERCHANT_NUMBER, it needs a look, and so does any merchant number already saved under the old key. A test should register the settings, set the merchant number to a value such as 5, and check that it appears in both a sale request and a refund request.